Several helpers that feed the MFC-style runtime class setup have names that mislead. Functions such as the one for the profile wizard button, the rule counter dialog, the action page and the profile wizard sheet are named as if they return their own class's runtime class. In fact each returns the runtime class of its base (button, dialog, wizard page, and so on). That makes it easy to mistake a parent class for the class itself when building the runtime class chain. Please rename them so each name says it returns the base class, with no change in behaviour.

Each helper is a one-line static method on Module1. ProfileWizardBtnRuntimeClass returns ButtonGetThisClass(). RuleCounterRuntimeClass returns DialogGetThisClass(). ActionPageRuntimeClass, CommitNewProfilePageRuntimeClass, CreateNewProfilePageRuntimeClass and ChooseProfilePageBaseRuntimeClass return WizardPageGetThisClass(). The three Choose*ProfilePage variants return ChooseProfilePageBaseGetThisClass(). ProfWizardSheetRuntimeClass returns CMWizardSheetGetThisClass(). None of them returns the runtime class of the type in its name. Each returns the parent's.

Usage makes this clear. CMProfWizardSheetGetRuntimeClass calls MakeRuntimeClass with the name "CMProfWizardSheet", a size of 408, and ProfWizardSheetRuntimeClass() as the last argument. That argument is the base-class slot of the chain. So a function called "…RuntimeClass" is being used as the parent pointer. Anyone reading or extending the MFC emulation could easily call the helper expecting the derived class and get a broken IsKindOf chain. The fix is a naming problem, not a logic problem.

I'll rename every one of these to "<Class>GetBaseClass". The "GetThisClass" suffix already means "the runtime class of exactly this type" in helpers like WizardPageGetThisClass and ChooseProfilePageBaseGetThisClass, so "GetBaseClass" fits that pattern and says what comes back.

I considered two other approaches. One is to drop the wrappers and call the parent's GetThisClass directly at each MakeRuntimeClass site. That loses a single place stating "this class derives from that one", which the wrappers give. The other is to make the wrappers return the real runtime class of their own type. That would change what gets passed into MakeRuntimeClass and would be a behavioural change, not a clarification. A pure rename keeps every return value as it is.

Edge cases are mostly about overload resolution and name collisions. These methods take no parameters, so unlike the many DoDataExchange and OnSetActive overloads that differ by pointer type, there is nothing to disambiguate. I still need to check that no existing member is already named, say, ActionPageGetBaseClass. Module1 is a partial class, so a clash could sit in another part. The compiler will report it either way. Every caller must move with the rename. The one I know of is the ProfWizardSheet call inside CMProfWizardSheetGetRuntimeClass. Similar GetRuntimeClass builders for the pages, the button and the rule counter dialog probably also pass these helpers to MakeRuntimeClass, so I'll search the file and the rest of the partial class for every old name. A missed reference is a compile error, not a silent bug, which makes this rename fairly low-risk.

For tests, the useful check is that behaviour is unchanged. For each renamed helper, the returned pointer should equal the matching parent's GetThisClass result. For CMProfWizardSheet, the runtime class from CMProfWizardSheetGetRuntimeClass should name "CMProfWizardSheet", report size 408, and have a base pointer equal to CMWizardSheetGetThisClass(). If the other classes' runtime-class builders are reachable, a similar check on each base link, such as ActionPage linking to the wizard page class and ChooseEditProfilePage linking to ChooseProfilePageBase, would show that the chain still holds after the rename.